The shared core library this project builds against now lives under the InovarMais.Core namespace. Our code still refers to it by older names: GalmelioMais.Core in most places, and Milalia/MilaLia in a couple of forms. Those references will not resolve against the current library. The project has to build against InovarMais.Core throughout. That covers the checkbox list with search, which inherits the core user control base and uses the list-view helpers. Runtime behaviour must not change, including how checked items are lifted to the top.

ListCheckBoxsWithSearch imports GalmelioMais.Core and GalmelioMais.Core.Extensions. It inherits GalmelioMais.Core.Web.UserControlBase. In three places it calls GalmelioMais.Core.Web.Extensions.UI.ListViews.MoveItem with a fully qualified name to move items to index 0 in cbxlDados. The first is while populating, for checked options. The second is when reordering from listOrderable. The third is when moving a sorted set of indices. Once the core library is referenced as InovarMais.Core, every one of these names breaks, and so does the base class.

The fix is a namespace rename only. Imports, the Inherits clause and the qualified MoveItem calls all point to InovarMais.Core. I keep the fully qualified MoveItem calls as they are and don't switch them to an import-based short form. That keeps the edit mechanical and avoids clashes with other ListView-related names in scope.

The same rename is needed across the other forms and controls. They use FormBase, Styler.ForceApply, DataGrids helpers, Objects.DeepClone, Core.Bus, Core.Shared and the collections extensions. A few files use the Milalia/MilaLia spellings. A project-wide search for all three old prefixes should leave none behind, including in designer files and project references, which still need a look.

No test asserts a namespace. The check is that the solution compiles cleanly. A quick manual check should confirm that checked options still rise to the top, in reverse option order. The ascending-index move should also keep every pending index valid.